The track helper button has two bugs. Once shown in an earlier game, it can keep acting as visible after it is hidden again. Also, with no internet, tapping it always brings up the no-connection popup, even when the helper video was already watched and only a local toggle is needed.

In ShowTrackHelperButton, the branch that decides not to show the button plays ANIM_HIDDEN but leaves m_visible as it was. A true value from an earlier game then survives, and any logic that checks m_visible behaves as if the button were still on screen. I'll set m_visible to false in that branch, the same fix SkipLevelButton gets. The click handler has a separate problem. It shows PopupNoConnection whenever internetReachability is NotReachable, but only the video needs a network. Once LevelManager.Instance.IsVideoForHelperWatched() is true, the toggle is purely local.

I'll narrow the popup condition so it fires only when there is no connection and the video has not been watched. I'm not moving the reachability check into the video path, because the current branch structure keeps the edit small. The else branch probably already handles the toggle-or-play-video split, but I still need to confirm it toggles correctly when offline. Tests should cover three things. After hiding, m_visible is false. Offline with the video watched, no popup appears. Offline with the video unwatched, the popup still appears.